Explosion-damage setup in BulletController breaks when the bullet has no AttackCollision component: it tries to reach the BoxCollider through the missing component and fails. Bullets without AttackCollision should still get their explosion hit box resized and refreshed, and only apply the skill damage rate when an AttackCollision exists.

Right now the explosion setup calls GetComponent<AttackCollision>() and then gets boxCollider through attack.GetComponent<BoxCollider>(). When there is no AttackCollision on the bullet, attack is null and this throws before the collider is touched. That stops the Sleep/WakeUp refresh and the collider update that the comments say are needed, so the hit box never changes after the shape is altered. Later, the SkillDamageUpRate assignment also dereferences attack with no check.

Since GetComponent on the component returns from the same GameObject anyway, I'll just call GetComponent<BoxCollider>() on the bullet itself. It gives the same collider when attack exists and still works when it doesn't. Then I'll add attack != null to the skillDamageUpRate > 0f check so the rate is only set when there is something to receive it. A null check would be cleaner than an early return, because the collider refresh should still happen. I haven't covered bullets that also lack a BoxCollider or a rigidbody; boxCollider.rigidbody is still dereferenced, so that needs a look. A test should check that a bullet without AttackCollision gets its collider refreshed without errors, and that one with AttackCollision still gets SkillDamageUpRate when the rate is positive.